When LastFiscalMonth is 12, the sales report header computes the last month name by looking up month key 13. That is not a real month, so the header shows the wrong month or fails. For a December year end, the header should end in December.

The code sets fiscalYearMonthNo to LastFiscalMonth + 1. The first month name already wraps 13 down to 1, so it gives January. The last month name does the opposite. When fiscalYearMonthNo is greater than 12, it uses fiscalYearMonthNo unchanged. Otherwise it subtracts one. So for a December year end it asks _monthTextMap for key 13, which is not a calendar month. The lookup probably throws, or returns a wrong name if the map has an extra entry.

The last month is simply LastFiscalMonth. Subtracting one from fiscalYearMonthNo is correct in every case, including 13, where it gives 12. I'll drop the conditional and always use fiscalYearMonthNo - 1, and fix the comment so it says key 12 (December) is used.

A test should pin two cases. LastFiscalMonth 6 should give first month July and last month June. LastFiscalMonth 12 should give January and December.